The sample program's console output and section comments are numbered 1 through 10 ("1. button action …", "6. by key: …" and so on). Because several labels are identical apart from the number, such as "by key", "by keys" and "in memory", a reader can't tell which entity a line is about without counting sections. Inserting or reordering a section also means renumbering everything after it. Please drop the numbering from both the comments and the printed labels. Each printed line should instead name the entity it concerns, so the output reads on its own and the sample is easier to extend.

The program builds in-memory lists of button actions, CDRs, customers and users. It then exercises the generated helpers on them: the ProjectTo* projections, the *Persistence.CreatePkPredicate and CreateInMemoryPkPredicate key predicates, and the UpdateFrom* methods. Each block has a comment with an ordinal ("// 6. Customers found by key."), and every Console.WriteLine in that block begins with the same ordinal. For the read sections the rest of the label already names the entity: "cdr", "customer", "user", "single user". The key-lookup sections are the exception. They print just "N. by key:", "N. by keys:" and "N. in memory:", so the number is the only thing telling the button-action lookups apart from the customer or user ones.

The root issue is that the numbers do two jobs. They order the sections, and in three places they are also the only thing that identifies the subject of a line. The ordering job is fragile. Adding a section between 3 and 4 would mean editing every comment and string after it, and nothing checks that they stay consistent.

The obvious alternative is to keep the numbers and fix the vague labels. That leaves the renumbering problem in place. A smaller change would be to drop the numbers only from the strings and keep them in the comments, but then the comments and output describe the program differently. I'll strip the ordinals from both. Each label then names its entity in the singular or plural as fits: "button action by key", "button actions by keys", "customer in memory", "users by keys". Lines that already lead with the entity ("cdr", "saved customer", "single button action") just lose the prefix. The interpolated values and the code around them stay exactly as they are; only the literal text changes.

The lines to check are the ones that carried nothing but the number. The by-keys line in each lookup section prints a comma-joined list from the two-element predicate, so the plural label fits there. The single-key and in-memory lines each yield one name through Single, so they take the singular. CDRs have no key-lookup or save section, so nothing needs inventing for them. The unnumbered comments still read as section headers, so the blocks stay easy to scan without the ordinals. I also want no label left ambiguous once the ordinals are gone. Running down the list, every line now starts with its entity or with "single"/"saved" plus the entity.

Nothing outside this file should depend on these strings. Still, if any snapshot or approval test captures the sample's stdout, it will need its expected text updated. That is worth a quick search, because I don't know whether such a test exists. Any documentation that quotes the numbered output would also go stale and should probably be refreshed.

For verification, a test that runs the program and compares its output would be the natural pin. It should assert that no line begins with a digit followed by a period. It should also check that each lookup line carries its entity, for example that the customer lookup prints "customer by key: " followed by the Globex customer's name, and that the user in-memory line prints "user in memory: Ben". The save lines should still show the updated values: "Reception" with timeout 45, "Acme Ltd" with welcome sound 3, and the new email with diversion true. That confirms the rewording left the behaviour untouched.